Checking a company group crashes instead of reporting clearly. When a company in the group has no calculation, the open-for-editing check throws a null reference error rather than naming that company. When a calculation has no deduction records, or has no RED items to count, the later checks fail with a null reference or divide-by-zero error. Each of these is a normal data state, not a fault. A missing calculation should be reported by company name like any other blocked calculation. No deductions should leave the default adjustment check, and no RED items should give a share of 0.

The open-status check filters `calculations` on `CalcStatusTypeID` not being in `calculationOpenStatuses`, then builds the message from `x.Company.Name`. If a company in the group has no calculation and its slot in `calculations` is null, reading `CalcStatusTypeID` throws before any message forms. Even if the filter got past that, I could not take the company name from a null calculation. So the name has to come from the group itself, `targetGroup.CompanyGroup`, and a missing calculation has to count as not open.

I plan to pair each entry of `CompanyGroup` with the calculation at the same position using Zip. The filter then keeps any pair whose calculation is null or whose status is not open, and the message reads `Company.Name` from the group entry. This relies on `calculations` being in the same order as `CompanyGroup`, which is probably how it is built, but I still need to check that. Zip also stops at the shorter sequence, so if the two counts could ever differ, a trailing company would be skipped silently. That is worth confirming. Another option is to look up calculations by company id, but nothing here shows a key to join on, so pairing by position is the smaller step. I will also fix the double space in the `Select` lambda.

The adjustment-type logic appears twice, once in each of two methods, and both copies have the same fault. `CalcDeduction1.OrderByDescending(x => x.LogDate).FirstOrDefault()` returns null for an empty collection, and both `.DataDictionaryTypeID` and `.CalcQ2Q3940` are then dereferenced. Using the null-conditional operator fixes each read. The first comparison becomes a lifted nullable comparison against `(int)DDTType.NoCloseRequired`, which is false for null, so no-deduction calculations never become QOnly. The second condition, `?.CalcQ2Q3940 == null`, is true for an empty list, so those calculations enter the same branch as a latest deduction with a null `CalcQ2Q3940`. I need to read that branch's body to be sure it keeps `AllDeductions`, as the updated comment will say, and does not rely on a deduction existing. The comments above each copy currently say the code throws, so they have to change in both places.

The RED share is computed as 100 times one minus the unreviewed fraction, dividing by `q4Red1sCount` or `red1sCount`. With a count of zero, decimal division throws `DivideByZeroException`. A ternary that gives 0m when the count is zero matches the variable's existing initial value and means no items flagged. This applies to both the `ActiveQ4` branch and the `Red1s_List` branch, in both methods, four expressions in total. The comments mentioning the exception should be reworded too. I am not changing the formula for non-zero counts, and I am not touching what `q4Percentages` is later used for.

Edge cases: if a group contains only companies without calculations, every name should be listed. If a calculation's status is open but it has no deductions and no RED items, it should pass through without errors. For a non-empty RED list where none are flagged, the formula is unchanged and still gives 0.

Tests should cover these cases. A group with one null calculation should throw `ValidationException` with that company's name in the message. A group with two blocked companies should put both names on separate lines. A calculation with an empty `CalcDeduction1` should run through both methods without a null reference. A calculation with an empty RED list should add a 0 share in both the Q4 and the non-Q4 path. The existing example of 8 items with 2 flagged should still give 25.